The notification test class carries two scenarios that go past the core show, update, remove and identity checks. One asserts how out-of-order progress updates are resolved by sequence number, and one asserts how several invoked handlers share a single registration. Sibling suites for power, resources, canvas printing and the web view have similar edge-case tests. The wanted outcome is a leaner set of suites focused on the main behaviours, without these edge-case tests, while the core scenarios stay covered.

Today AnOlderProgressUpdateIsDropped shows a "sequence" notification and sends an update with sequence 5 and value 0.5. It then sends sequence 4 with 0.4 and expects the value to stay at 0.5. Last it sends sequence 0 with 0.1 and expects 0.1 to apply. So the test fixes both a "newer wins" rule and a special case where zero always applies. HandlersShareOneRegistrationUntilTheLastIsRemoved calls Register and attaches two NotificationInvoked handlers. It fires three invocations through Hosts.AppNotificationManagerHost.Invoke, removing the first handler and then the second one twice, and expects exactly "first 1", "second 1", "second 2". That pins invocation order, removal, and that a repeated removal is a harmless no-op.

Both tests probably depend more on how the host double sequences and dispatches than on the API surface the class means to check. I am dropping them outright rather than rewriting them. A rewrite would mean deciding again which ordering and removal rules the suite commits to, and that is a separate question from trimming. The neighbouring tests keep covering removal by id, tag, group and all, manager identity, equality, and a null Progress on a fresh notification, and I leave those as they are.

The same trimming applies to the other suites. The power tests lose the never-added-handler case and the handler-exception case. The resource tests lose the context-specificity and candidate-kind cases. The canvas printing tests lose the in-progress-page and preview-bounds cases. The web view tests lose the non-string JSON and empty cookie name cases. The invalid scheme name assertion is the one I keep: I fold it into the preceding scheme registration test instead of leaving it as its own test. Afterwards I should check that the remaining tests still build on their own, since helpers like Shown may now have fewer callers.